GameManager no longer compiles against the SDK wrapper currently in the project. That wrapper is now FunplusSDKManager, which exposes a funplusID and an OnFunplusIDAvailable event. GameManager still refers to the older SDK manager, its ID property and its ID-available event. The game needs to build again and still load user info once the player's SDK ID is known.

Right now GameManager checks IxnelixSDKManager.instance.ixnelixID when loading starts. If an ID is already there, it calls SnakeWebClient.instance.LoadUserInfo straight away. If not, it subscribes OnIxnelixIDAvailable to IxnelixSDKManager.OnIxnelixIDAvailable, and that handler unsubscribes itself before calling LoadUserInfo. The SDK class it should talk to is now FunplusSDKManager, with funplusID and OnFunplusIDAvailable. The old names no longer match, so the file breaks.

I could rename every IxnelixSDKManager reference in this large file. Instead I add a using alias, IxnelixSDKManager = FunplusSDKManager. That keeps the class references and the private handler name unchanged, and I only touch the member accesses: the ID check and the subscribe and unsubscribe on the event. The flow has to stay the same. The handler must still unsubscribe from the same event it subscribed to, or it will fire twice. Other files that use the old manager probably need the same treatment, and that still needs a look. A test should show that user info loads in both cases: when the ID is already set at startup, and when it arrives later through the event.